The camera wrapper class LiraCamera reads awkwardly. Its event-raising methods take parameters named value0 and value1 instead of the usual sender and e. Each one tests for subscribers with a verbose object.ReferenceEquals(..., null) == false and ends with a pointless return. The file carries type aliases such as UInt8 and Int32 that just rename built-in types. The managed fields for the user LUT and user configuration carry an m_p prefix as if they were pointers, though they are ordinary objects. I want the class cleaned up to read like idiomatic C#, with no change in behaviour or public surface.

Each raise_ method in this partial class copies the event delegate into a local called handler_to_raise. It compares that local to null with object.ReferenceEquals, invokes it with value0 and value1, and then executes an explicit return at the end of a void method. The pattern repeats for CameraListChanged, CameraPlugged, CameraUnplugged and OverTemperatureStatusChanged, and again for the video-controller events: OverlayPaint, FrameAcquired, FrameLost, RawFrameAcquired, AcquisitionStarted, AcquisitionStopped and FormatChanged. OverlayPaint calls Invoke explicitly; the others use delegate call syntax.

None of this is wrong, but it is noisy. The copy into a local is the part that matters, and the existing comment explains why: a subscriber that detaches on another thread between the test and the call must not cause a null invocation. I keep that copy and the comment. I rename the local to handler and the parameters to sender and e, which matches the standard EventHandler convention. I replace ReferenceEquals with handler != null and drop the trailing return.

I also consider the null-conditional form, handler?.Invoke(sender, e). It would be shorter still. But I don't know which C# language version this project targets, and the local-copy form is already explained by the comment and is valid on every compiler. So I keep the explicit local and the if. Likewise OverlayPaint keeps its .Invoke call. Changing it to call syntax would only be cosmetic, and leaving it avoids needless churn.

The using aliases at the top map UInt8, UInt16, UInt32, UInt64 and Int32 onto System types. Int32, UInt16, UInt32 and UInt64 already resolve to those same System types through the System namespace, so deleting those aliases changes nothing for them. UInt8 is the exception: no System.UInt8 exists, so any remaining use of that name would stop compiling. Before I delete the aliases I search the rest of the partial class and any file that might rely on them. Any use of UInt8 has to become byte or System.Byte. Aliases are file-scoped, so other partial files are unaffected either way. Still, the search matters for this file's own body, much of which I am not touching here.

The fields m_pUserLut and m_pUserConfig hold managed UserLutControl and UserConfig objects, not pointers, so the p prefix misleads readers. The class does hold real pointers, m_pDevice and m_device, and those keep their names. I rename the two fields to m_UserLut and m_UserConfig and update the two property getters that return them. Because this is a partial class, the other half also needs the rename. That file constructs the fields from &m_pDevice->UserLut and &m_pDevice->UserConfig, and it lists them in the IDisposable array that gets disposed. I also search for any reflection or string-based access by field name, although that is unlikely for private fields.

Since the raise_ methods are protected virtual, renaming their parameters could affect subclasses only through named arguments. Overrides keep working either way. A test should subscribe to each event, trigger it, and assert that the handler fires once with the expected sender. It should also assert that raising with no subscribers does not throw, and that the UserLut and UserConfig properties still return the same non-null instances after construction.